The OData connection still imports the `Selroto.Pilot.Database.Pilot` namespace, and its helpers now live in the main database namespace alongside the SQL back ends. The file should build without that import, and `GetTag` and the tag listing should still return the entity `Tag` type callers expect. Tag behaviour must not change, including the "-1" id returned for a tag that cannot be parsed or found.

Today the file pulls in `Selroto.Pilot.Database.Pilot` next to `Selroto.Pilot.Database.Entities` and uses the bare name `Tag`. `GetTag` starts with a placeholder whose `Id` is "-1" so callers never get null. It replaces that placeholder with a tag built from the single query row. The listing builds one `Tag` per row, sorted by name with `StringComparer.Ordinal` and then by id. The helpers this class needs now sit in the main namespace, so I want to drop the `Pilot` import. Once the namespace usings change, the bare `Tag` is probably no longer unambiguous, likely because another `Tag` type is reachable from the remaining usings or from the `Selroto.Pilot.Database` scope itself.

Renaming the other type or adding an alias would reach into code I don't own here. Qualifying as `Entities.Tag` in the return type and the three constructions keeps the fix local. It also makes the signature state exactly which type `IDatabaseConnection` probably expects. I still need to check that nothing else in the file uses a member of the `Pilot` namespace. Tests should pin down three things: a non-numeric id returns a tag with `Id` "-1", a found tag carries its name and updated date, and the listing order stays ordinal by name, then by id.